When the server switches on the quest_map_tutorial feature, a first login should show the TutorialPopup, and its button should open the QuestMapPopup. This flow needs to work end to end without exceptions and stay covered by a host-run test, so that regressions are caught.

SGBroadcaster keeps its receivers sorted by priority and, among equal priorities, calls them in the order they were added. Any receiver may cancel a message, which stops it reaching the receivers after it. My guess is that the quest map's tutorial path loses out this way: a receiver registered earlier at the same priority handles or cancels the message first. Giving one receiver a special priority number would fix only that case. Calling equal-priority receivers newest first, by inserting at the first entry whose priority is `>= innerPriority`, probably fits better, since the most recently registered handler usually belongs to the screen currently in front. The class summary and the broadcaster unit test need updating to say newest first. Other equal-priority receivers across the game also change order, and those still need a look.

Separately, the challenges popup's impression event should also create the impression that challenge actions read when they leave the popup. The host test turns on the feature and runs 420 frames as a guest. It taps ClaimButton at frame 150 and SelectionButton at frame 320. It then asserts that both popups were shown and that no output line contains "Exception".